When the media center runs under Mono, adding a folder of music or pictures stores broken paths. The file text returned for each scanned file can already be a full path, which then gets glued onto the folder. Each entry should be the folder joined with the bare file name, on every runtime.

The scanning loops take each `NextFile` and join `theFolder`, a backslash and `NextFile.ToString()`. They then collapse a doubled backslash for folders that already end in one. `ToString()` on a file entry is not a reliable file name. On .NET Framework it probably returns just the name for enumerated files. Under Mono it probably returns the full path, so `fileAll` ends up with the folder twice. `NextFile.Name` is always the bare file name, so I use that in both loops: the first loop and the one that filters .bmp/.gif and similar extensions.

I keep the existing concatenation and the double-backslash replace as they are, so a trailing-separator folder still joins cleanly. The directory listing that feeds `adddirlist` has the same `ToString()` habit and moves to `Name` as well. A test should scan a folder, with and without a trailing backslash, and check that each stored path is exactly folder, one backslash, file name.